Each time the multiplayer lobby dialog is reopened, its handlers for lobby service events (joined, left, message received, destroyed, ready, start) probably fire one extra time. Messages and state changes then get handled repeatedly. Each event should trigger the dialog's handler exactly once, however often the dialog is shown.

In Showing(), MultiPlayerLobbyDialog subscribes OnLobbyJoined, OnLobbyLeft, OnMessageReceived, OnLobbyDestroyed, OnReady and OnStart to the events on ApiHandleService<LobbyService>.Instance. That service is a long-lived shared instance. If the dialog is shown again without a matching unsubscribe running first, the delegates stack up and each handler runs once per show. Whether there is a Hiding or close override that unsubscribes, and whether it always runs, still needs a look. Multiple Showing calls per lifetime would explain the duplicates either way.

My fix is to remove each handler just before adding it. Removing a delegate that isn't subscribed is a harmless no-op in C#, so this makes subscription idempotent without tracking any flag. Any existing teardown can stay as it is. A test should show the dialog twice, raise each lobby event once, and assert that each handler runs a single time.